Some local variable names in the Lumin post-processor say the wrong thing. In the privilege discovery code, collections of types and attributes are called "levels", which is misleading. I want names that match what the variables hold, so readers aren't confused, with no change in behaviour.

DiscoverPrivilegeMappings calls GetTypesWithAttributes<UsesLuminPrivilegeAttribute>() and stores the result in privilegeLevels. What comes back is pairs of a Type and its list of privilege attributes, not levels of any kind. Inside the generic helper, allLevels holds the custom attributes of type T on each type, found with the `as T` cast and the null filter, and then returned in a KeyValuePair. The word "levels" probably comes from some earlier idea of privilege levels, and it no longer matches what these variables hold. I'll rename them to privilegeTypes and attributes, which say what they carry.

This is only a rename of locals. The filtering, the Count > 0 check and the yielded pairs all stay the same, so there are no edge cases to change. The packaging task has a similar misleading local, builderFolder, which I'm also renaming to developerFolder to match GetBaseUnityDeveloperFolder. I don't need a new test. Existing tests of privilege discovery, if there are any, should still pass as they are.